When the lock test in the install wizard fails, the step writes a fail log whose type is a raw cast of the LockDoor command enum. The log type should name the failed operation, a lock test, so failure logs are classified by what the app was doing and match how other failures are now being logged. The number the server receives must stay the same, so existing log handling keeps working. The step's wizard string references should also resolve to the wizard resource class reliably as the file's imports change, with no change to any text the technician sees.

Today the lock-test step works like this. LockUnitAsync disables the action button and sets ActionLabel to the "is communicating" text. It shows the special door instructions dialog and then sends the Lock command. In the catch block it sets ActionLabel to TestLockFailed and calls AddFailLog on ITalvatroServerLogService with (int)TalvatroServerCommandType.LockDoor, the key's StringBluetoothAddress and the exception message, then rethrows so LoadAsync still sees the error. The log type therefore describes the command that was sent, not the operation that failed. Every failure site that builds its own cast ends up spreading enum casts through the view models.

I want the log call to name the operation. A static class, FailOperationType, in GalsaNix.Services.Exceptions, holds a TestLock const defined as (int)TalvatroServerCommandType.LockDoor. The value stays identical, so whatever reads these logs on the server sees no difference. Only the call site now says what it means. The sync step is moving the same way with a LogType enum. I keep the lock-test type as an int const rather than another enum member because it goes straight into AddFailLog as the int it was before, with no cast at the call site. I add the GalsaNix.Services.Exceptions import here, and one other file gets the same using.

The second part is the string references. The file sits in InstallApp.CoreNew.ViewModels.Wizard.BaseWizards, so a bare Wizard inside it would bind to the enclosing ViewModels.Wizard namespace, not the resource class. That is why the code currently writes Strings.Wizard.X. I am also adding the GalsaNix.Managers import to this file. With more imports in play, I would rather not depend on how Strings resolves, since another Strings could probably come into scope. A using alias inside the namespace block, Wizard = InstallApp.CoreNew.Strings.Wizard, takes precedence over the enclosing namespace name and names the resource class explicitly. I then shorten VerifyMount, TestLock, WaitingForDevice, DeviceIsOff, IsCommunicating and TestLockFailed to Wizard.X. Shared.Rescan still comes through the existing InstallApp.CoreNew.Strings using, so it stays as it is. The open-test step gets the same alias and the same shortening. The TestLock list view model and the mount configuration step use the same pattern for their own resource classes.

One thing depends on the alias. PerformAction picks its behaviour by comparing ActionName with Wizard.TestLock. Both the assignment in LoadAsync and the comparison must resolve to the same resource property, or the button would always rescan. Since both go through the alias, they match. The discovery path sets ActionName to either Wizard.TestLock or Shared.Rescan, and the comparison stays consistent with that.

Beyond this file, the sync step's fail log and several mount and unmount wizard files get matching type or using adjustments. I need to build the whole project to confirm nothing else still refers to Strings.Wizard in a way the new imports make ambiguous.

A test should pin down a few things. A failed lock must call AddFailLog with the LockDoor integer value, the key's StringBluetoothAddress and the exception's message. ActionLabel must end as the TestLockFailed text. The exception must still reach the caller. A second test should check that after a successful discovery ActionName equals the TestLock resource text, so PerformAction takes the lock branch, and that after a failed discovery it equals the Rescan text.